Giving skill experience to every player entity applies the multiplier twice, so a multiplier of 2 grants four times the base amount instead of double. Each player should receive the base amount scaled by the multiplier exactly once, keeping party experience rewards balanced.

In the loop over mPlayerEntitiesInGameSave_WORKING_USEWITHLOOPS, each entity gets experience through skill_GiveExp with amountIn and multIn. Earlier in the method, multIn has already been folded into amountIn, and passing it again squares its effect. The existing comment even says so: a multIn of 2 yields 4 times the base. The result also feeds highestCalculatedEXP, so the reported highest value is inflated too.

I could stop scaling amountIn earlier and let skill_GiveExp do the multiplying. That would change what amountIn means for any code after the pre-scaling, which I would have to check. Passing a neutral 1f at the call site is the narrower fix: amountIn stays pre-scaled and the multiplier takes effect once. I'll rewrite the comment to explain the 1f. A test should give a known multiplier, for example 2, to several entities and check that each gains exactly base times 2. It should also check that highestCalculatedEXP matches the single-scaled value.